The `Request` override in the FavoriteInfoNS namespace has a misspelled parameter, `favoirteDisplayName`. It should read `favoriteDisplayName` so the signature is correct and matches the naming used elsewhere. This is part of a wider pass to tidy variable and parameter names in these classes without changing behaviour.

The override of `Request` takes a document, a submit form XPath, a `RemoteElementUI`, an owner window and a display name. It throws `HTMLDocumentRequiredException` when `doc` is null, because the choices come from the page. Otherwise it passes everything to `base.Request`. The only problem is the misspelled display-name parameter. I will rename it in the signature and in the call to the base, and leave the null check and the forwarding unchanged. The same cleanup pass is also removing throwaway temporaries and fixing casing in sibling classes.

Parameter names are part of a C# method's surface for named-argument calls. So I need to check whether any caller writes `favoirteDisplayName:` explicitly. I also need to check whether the base declaration or other overrides still use the misspelling, and rename them to match. Behaviour does not change, so a test only needs to confirm two things: a null `doc` still throws, and a non-null call still reaches the base with the same display name.